The communication view model checks the port owner and resets the Bluetooth state using enum names like PortAly1, PortDeviceNet2 and ProductSupportStatus.DefaultStatus, which say nothing about which fieldbus or state is meant. The connection section should show only for an EtherNet/IP port owner, the device name should come from the station name only for PROFINET, and turning Bluetooth off should store the plain off value.

Right now ConnectionVisibility returns true when CommData.PortOwner equals PortOwner.PortAly1, AssignDeviceName copies StationName into DeviceName when the owner equals PortOwner.PortDeviceNet2, and the Bluetooth-off branch writes ProductSupportStatus.DefaultStatus into BlueToothOnOffStatus. These names are unclear, and a reader cannot tell which protocol or state each one stands for. The DAL already has an Enums container with PORTOWNER and ON_OFF. Neighbouring view models are moving to that container's names too, such as BTConnectionState.OFF/PAIRING/ON and ConfigurationObject.SYSTEM. So I'll import Fieldbus.DAL.Constants.Enums statically and compare against PORTOWNER.ETHERNETIP, PORTOWNER.PROFINET and ON_OFF.OFF. I won't add local aliases, since those would keep the confusion alive.

The risk is the numbers. PortOwner is a ushort that the device reports, so I still need to check that ETHERNETIP and PROFINET hold the same values that PortAly1 and PortDeviceNet2 did, and that ON_OFF.OFF matches DefaultStatus. Otherwise visibility and the device name would quietly change. BlueToothStatus still needs its own change notification, because it shares storage with BlueToothOnOffStatus. Tests should cover three things: connection visibility for each port owner value, DeviceName being set only for PROFINET, and the stored off value after Bluetooth is disabled.